Several test classes each carry their own private copy of the same setup: start a play session, tap "New Campaign", then tap a campaign name to reach the camp. The save tests also have a private tap-each-in-turn helper. The copies drift apart and new tests cannot reuse them. In particular, a cloud-slot test needs to reach the camp with its own data directory, platform and command-line options. The tests should share a single way to reach a campaign's camp and to tap a sequence of elements, and the duplicate copies should go.

In this campaign test class, a private StartBorderWar builds a new PlaySession and taps "New Campaign" and then "The Border War". The item tests have an identical copy. The save tests have their own Camp(dir, campaign) plus a Taps helper that passes a string through when it starts with "sprite" or a quote, and otherwise wraps it as "text \"" + w. BattleTests spells out the same taps again for the tutorial. None of these can be reused across classes, and none let a caller choose the platform or extra options, which a cloud test on "IPhonePlayer" or with "--dropbox" needs.

I'll put a static Camp on PlaySession, with the campaign defaulting to "The Border War" and with dataDir, platform (default "Android") and params options. I'll also make Taps an instance method that returns the session, so calls chain: PlaySession.Camp("Tutorial").Taps(...). Campaign goes first because most callers only vary that. Taps keeps the same prefix rule. So "New Campaign" becomes the prefix match text "New Campaign", and "The Border War" likewise. That should behave like the old exact Tap strings, as long as no other on-screen text starts the same way, which is worth a quick check.

Here the work is mechanical: drop the private helper and swap each call for PlaySession.Camp(). The tests' assertions stay as they are and are what prove the camp is reached. In SaveTests, the private Battle goes away in favour of BattleTests.StartBattle, which must become internal. A new cloud test should exercise the platform and options arguments.